When the app starts in simulation mode and its arguments are not a project file, as with a test runner's arguments, the project named in the INI opens but its device settings get wiped back to defaults. The INI's project should keep its device settings, such as CAN baudrate.

In the startup path, the branch that handles arguments that are not a project file creates a fresh m_DeviceSetting = new CDeviceSetting() after its early Application.Exit() check. That throws away whatever CDeviceSetting the INI's project had just loaded. So a project whose CanSetting[0].baudrate is non-default comes up with defaults, and the run silently uses the wrong bus parameters. Deleting that reassignment is enough. The project loading has already filled m_DeviceSetting, so resetting it is wrong, not just redundant. I should still check that every path reaching this point has a non-null m_DeviceSetting.

For the test, I extend the existing simulation-start test that builds its config with App.NewConfig and a temp spj2 path. Before opening, I set the project's CanSetting[0].baudrate to 5. Right after the App is constructed, before the start button is clicked, I assert that Device(app) still reports 5. The test runner's own arguments are exactly the non-project-file case, so this pins the behaviour down.